The test host's chapter menu and About panel have no controls for cancelling a chapter reload or for resetting the save. Because of that, the tests can only confirm a reload of the current chapter, and they reach the reset flow by broadcasting game events directly. Nothing checks that a player can back out of the reload prompt and pick another chapter. Nothing drives the reset prompt through buttons a player would actually press. Both flows should be covered through pointer input, so that real menu wiring is tested.

Right now the test plays chapter 2 and re-picks it to get the reload confirmation, then presses Confirm. The cancel path is never exercised. The save-reset test skips the UI entirely. It broadcasts "ConfirmReset" and "CancelReset", steps the PlayerLoop, and then broadcasts "ConfirmReset" and "ResetSave" before checking GetProgress. That shows the event handlers work, but not that any button raises those events. It also can't catch a menu that stays stuck after a cancel. The host builds only a Confirm button on chaptersMenu, and the About panel has only language and Back buttons, so there is nothing to point at.

In the host I'll add a Cancel button next to Confirm that raises "CancelLevelLoad". On the About panel I'll add buttons for ConfirmReset, ResetSave, CancelReset, SelectLanguage and SelectLanguageCancel, plus one for ShowFullCredits. With those in place the tests can drive the flows with the same point/press/release scripts they already use. I'm keeping direct broadcasting out of the tests on purpose. Scripted input is the only way to prove the prompt closes and control goes back to the chapter list.

For the chapter test I'll first move to chapter 3. Re-picking chapter 3 should leave Chapters the same instance. Pressing Cancel and then choosing Chapter2 should load chapter 2, which pins down that cancel really returns to selection. Re-picking Chapter2 and pressing Confirm should then give a new Chapters instance. For reset, opening the app and About, pressing Btn-Reset and then Btn-ResetCancel should leave progress unchanged. Pressing Btn-Reset and then Btn-ResetYes should bring progress to 0, and after PlayerPrefs.Reload the reset should still hold.